When a UIElementEffect's finish callback starts another action, such as the editor's Back button hiding itself right after its show ends while a skin is pending, that new hide does not run to completion. The button should end up hidden and selectable again, with no errors.

In ResetCurrAction I apply the end-of-action effects: for a show action I make the element selectable again and handle the auto-hide countdown. Then I call actionFinishCallback(interrupt), and only after that I set _currAction to null. If the callback calls HideAnim, the hide becomes _currAction inside the callback, and the null assignment right after the callback wipes it out. The hide is orphaned. It probably never finishes or resets, so the content stays active and the button's selectable state is left wrong.

I could move the null assignment before the callback, but that changes what IsShowAction reports inside the callback, and callbacks rely on it, as MapUIEditer's does. So I keep the finished action in a local and clear _currAction only if it is still that same action. The test should start the show, let the callback start the hide, and run long enough. It then checks that the content is inactive, that IsSelectable is true, and that no exceptions were logged.